Records in some WDA recordings are read at the wrong offsets. This happens when a record's bit tracks leave a partial bit byte open and the next track is the time stamp or a disabled track, such as a hidden ARRAY between two bit tracks. The time and every value after it then come out shifted. Saving a file that was loaded with such hidden time and ARRAY tracks has to round-trip as well. The loader should close a pending bit byte before any following track, the way the track offsets are worked out elsewhere. The fix should be covered by tests.

Today the record loop in LoadData handles a time track by reading DR["DateTime"] at curOfs, advancing by GetTrackNBytes, and only then skipping a pending bit byte (isBit). That order is backwards. When the bits come before the stamp, the stamp's bytes are really one byte further on, because the partial bit byte sits first. The comment there says as much: the skip happens "only after the time value has been read". For disabled non-time tracks, the code skips GetTrackNBytes without closing the bit byte at all, even though the enabled branch does close it. A hidden ARRAY track placed between Pump and Valve therefore lands one byte early, and everything after it drifts.

The cause in both cases is that LoadData's idea of where a partial bit byte ends does not match GetTrackOffset's. The comment I plan to write says GetTrackOffset closes the byte first, but I still need to re-read it to confirm. The fix is local. In the time branch I close the pending bit byte (BitMask = 1, curOfs++, isBit = false) before reading the stamp. In the disabled branch I close it before adding the track's bytes, as the enabled branch already does. I don't want a separate offset table just for loading, because keeping a second table in step with GetTrackOffset would be more work than making the two agree.

Some edge cases need thought. Bits at the very end of a record (BitsLast) must still not shift the next record; that case already had a test and must keep passing. A TIME4 stamp and a TIME8 stamp follow the same path, so either one behind the bits has to work. In the disabled branch BitMask already goes back to 1 afterwards. While I'm here, LoadRecords and LoadFileInfo leak their FileStream when an exception escapes. I'll hoist fStm out of the try and close it in the catch.

The test builder needs to produce these layouts. TimeAfterBits moves the time type and its record-info entry behind the bit tracks. ArrayAfterPump inserts a hidden ARRAY type byte, 64 plus the length, with a zero info entry between Pump and Valve. Records also need to place the stamp accordingly. Other test files may exercise the track value writers and readers more broadly; I'll check how they relate.

The old BitsLast fact becomes a theory over three layouts: bits last, time after bits, and an array of 2 bytes after Pump. Each case should assert LastRec equals Start plus 9 minutes and that all rows match the builder. The round-trip save test gets a third case that saves the loaded WDAFile itself, with its hidden ARRAY track, instead of a merged copy of shown tracks. That case proves SaveFile writes the hidden tracks and the bit bytes where the loader expects them.